Several local names in the recycle-bin cleanup code say the opposite of what they hold, and that makes the code hard to review. The date parsed from the shell's deletion-date column is called "now", while the current time is called "last modified". The block count for overwrite passes is just "nn". One notification parameter is singular although it carries an array. The retention-period input check in the tray app uses a flag named "valid" that actually means "reject". I want names that match their meaning, with behaviour left exactly as it is today.

In the retention pass, the code reads column 2 of each recycle-bin item through folder.GetDetailsOf and strips the U+200E and U+200F marks. It parses the result into a variable called dNow, then stores DateTime.Now in dLastModified. The span subtracts the date part of dNow from the date part of dLastModified, so the arithmetic is right: today minus the deletion day, in whole calendar days, compared with _retentionPeriod. Only the names are wrong, and anyone reading "now minus last modified" would reasonably suspect the sign or the meaning. I am renaming the parsed value to dDeleted and the current time to dNow. Then the span reads as dNow's date minus dDeleted's date, which matches the comment above it about whole calendar days.

The key risk is flipping the subtraction order while renaming. If it flips, span.Days goes negative for any deletion before today, and the >= comparison would never select anything except at a retention of 0. I need to keep "today's date minus deletion date" exactly. The comment's example should still hold: deleted on the 1st at 23:00, run on the 3rd at 01:00, gives 2 days. DateTime.Parse still uses the current culture and still throws on failure. I am not touching that here, because this is a naming change.

In the two overwrite routines, the fixed-byte one and the random one, nn is the ceiling of fi.Length over _owSize. It controls both the guard that skips zero-length files and the loop bound. blockCount says what it is. I considered folding the duplicated ceiling expression into a helper, but that goes beyond renaming, so I will leave the structure alone. The loop counter is still an int compared with a long, and that stays as it is. NotifyValidateEvent's first parameter becomes validTPaths, to match the ValidTPaths property it fills and its sibling validRPaths.

The tray app's RetentionPeriod_PreviewTextInput has the same kind of problem. isValid is set true when parsing fails or the value falls outside 0 to 999, and it is then assigned to e.Handled, which rejects the keystroke. Renaming it to isInvalid makes that direct. With that, the summary no longer needs its sentence apologising that "isValid being true means reject", so I will drop that sentence. The out variable y becomes days.

Tests should pin behaviour rather than names. For the day span: an item deleted earlier on the same day gives 0 days, the 23:00-to-01:00 example gives 2, and a retention of 0 selects every item. For the block count: a 300000-byte file with 262144-byte blocks gets 2 writes, and a zero-length file gets no write and no progress event. For the input check: typing that yields 999 is accepted, typing that yields 1000 or a non-number is rejected, and replacing a selection is evaluated on the resulting text.